The XML loading code for the 3D view settings stores the parsed RenderAsSolid attribute in a local with an unclear name, result0. That makes the load logic harder to read and review. The wanted outcome is a descriptive name, with loading behaviour left exactly as it is.

When the loader reads the element, it passes the RenderAsSolid attribute to bool.TryParse into a local called result0 and then assigns that local to m_RenderAsSolid. The name says nothing about what the value is. It also sits among locals like renderMode, colorize and transparency, which are named after their attributes. I'm renaming it to renderAsSolid so it follows that pattern. I'm keeping it a separate declaration rather than using an inline out variable, to match the surrounding style.

Behaviour has to stay the same. The TryParse return value is still ignored, so a missing or unparseable attribute still yields false, not the field's default of true, as the existing comment explains. I'm not changing that semantics here. Nothing outside this method references the local. A quick existing round-trip test, or a new one, should confirm that "true", "false" and an absent attribute still load as true, false and false.